The two fireball spawn calls to TaskEntitySpawnFactory pass their last two arguments by the names address and markup. They break whenever the constructor's parameter names change. These calls should keep compiling and still spawn the fireball with no address and markup enabled.

Both spawn sites build a TaskEntitySpawnFactory from enityFireball and spawnGridNode.Position, then pass null and true as named arguments address: and markup:. Named arguments tie the call to the constructor's exact parameter names. The constructor is probably being reworked in another file, perhaps with those parameters renamed, so these calls would stop compiling even though the values are unchanged. The simplest fix is to pass null and true by position, in the same order. Then the calls depend only on parameter order. I could instead update the names to match, but that keeps the same fragility.

The edge case is order. If the constructor changes its order or adds a parameter before these two, positional true or null could bind to the wrong slot and still compile. I still need to check the new signature and confirm the third parameter is the address-like one and the fourth is the markup flag. A test should confirm the spawned fireball still gets markup and no address at both sites, and the later teleport and trail logic stays the same.